In the commission calculation, the variable that holds the matching commission bracket is named `cccc`. That name says nothing about what it holds and is easy to confuse with the nearby `cc`. I want a descriptive name so the lookup is easier to read and maintain, with no change in behaviour.

For each line `cc` whose product has a `modecommissionid`, the code searches `detmodecommissions` for the first entry with the same `modecommissionid` where `remise1 <= cc.remise` and `remise2 >= cc.remise`, with both bounds inclusive. If it finds one, it copies that entry's `commission` into `cc.tauxcommission` and sets `cc.valcommission` to `totalhtnet * tauxcommission / 100`. The result goes into a variable called `cccc`. Next to `cc`, that name is hard to tell apart and hides the fact that it is a discount bracket.

I am only renaming it to `tranche`, because it is the bracket that contains the discount. The query, the inclusive bounds, the null check and the arithmetic all stay exactly as they are. I am deliberately not touching how overlapping brackets are handled. The variable is local to this block, so nothing else needs to change. Existing tests on commission values should pass as before, with no new behaviour to pin down.